GameLoop.Update carries some clutter in its game-mode switch: a local variable that is used only once, and a pointless extra brace block around the FreeRoam case. Please tidy it up so it reads cleanly, keeping the timing behaviour for every mode exactly as it is.

Right now Update reads AlrorioSingleton<GameManager>.I.GameMode into a local called modes and switches on that. The local has no other use. The FreeRoam case wraps its one statement, adding Time.deltaTime * 1000 to RoundTime, in a brace block that declares nothing. Neither adds meaning, and the block style doesn't match the TimeTrial case, which uses no such wrapper. I can switch directly on the GameMode property and drop the braces around the FreeRoam increment. GameMode is still read once per frame, so behaviour is unchanged.

I am deliberately not touching the TimeTrial branch or the millisecond scaling, and CheckPause still runs after the switch. There is nothing new to test. Any existing check should still show that RoundTime grows by deltaTime scaled by 1000 in FreeRoam and that the TimeTrial logic is unaffected.